The colour-gradient commands in this file misbehave on selections they cannot handle. Text containing a single character still goes through the gradient code even though there is nothing to blend towards. Two plain shapes, one lone non-group shape, or a slide with nothing selected can all slip into the shape path. Picking one shape inside a group gets treated as a multi-shape run with no second end. Such cases should leave the slide unchanged and not fail. The gradient should only run for a single group or for three or more fillable shapes, as the rule clearly intends.

There are two gradient commands in this file. The second one reads the last character only for its hue, so it is probably the hue variant. Both have the same structure. The first branch handles a text selection: it counts the characters with Text.Count(), reads the colours of character 1 and character textLength as the two ends, and recolours the run in between. The next branch handles shapes. Inside it there is a group case, and an else path that takes ppShapeRange[1] and ppShapeRange[shapesCount] as the two ends.

The shape branch's condition is where most of the trouble comes from. It is written as ppSelectionShapes OR (a group test AND a count-or-type test AND count >= 3). Because of the OR, any shape selection at all enters the branch. That includes two shapes and one ordinary shape, even though the comment-free intent is clearly "one group, or at least three freeform, autoshape, picture or line shapes". The grouping of the right-hand side is also off. The group test is ANDed with a parenthesised list that mixes Count == 1 with the other type checks, and then ANDed with count >= 3, so the single-group case can never satisfy it. When the selection is not of shape type, for example nothing selected, the right-hand side still evaluates ShapeRange[1], which probably throws.

I am rewriting the condition so that it first requires ppSelectionShapes and then accepts either a group with ShapeRange.Count == 1, or a first shape of one of the four listed types together with Count >= 3. Because of short-circuiting, ShapeRange is no longer touched for non-shape selections. I am keeping the check on the first shape's type only, as before, rather than validating every shape. That matches how the rest of the code chooses its ends, and it keeps this change narrow. Sibling commands in other files carry a similar expression and need the same rewrite. The luminance and saturation ones also compare the span against count minus two where count minus one is the real step count; those need a look alongside this.

Two guards cover what the condition cannot. In both text branches, a textLength below 2 returns early. With one character, the first and last character are the same, and the step arithmetic built on the count has nothing to spread over, so leaving the text untouched is the honest result. In the else path of both shape branches, a shapesCount below 2 returns before the ends are read. A single shape picked inside a group can still reach that path through the child range, and ppShapeRange[1] and ppShapeRange[shapesCount] would then be the same shape. I am placing the return right before the ends are read rather than folding it into the big condition, because the child range is only resolved inside the branch.

Edge cases I want to keep in mind are these. An empty text range also hits the guard. A group whose child selection has two or more shapes should still work. Three or more shapes whose first one is a group but whose count is not 1 are now skipped, as are exactly two fillable shapes. Both of those used to enter the branch.

Tests should check the following. A one-character text run keeps its colour in both commands. Two selected autoshapes are left alone. Three autoshapes get a gradient from the first colour to the last. A single selected group still gets a gradient. Selecting one shape inside a group changes nothing. Running either command with nothing selected does not raise an exception.